Municipal (JST) users cannot sign their own resolutions and WPF documents, because the signatures section is treated as read-only for their licence type. JST units must be able to add signatures. MF and RIO, which only receive the documents, must stay read-only whatever the document status.

Today the SignaturesReadOnly getter returns true when Licencja.Instance.TypJednostki is JST or RIO, with no regard to document status. So a gmina, the unit that actually prepares and signs the documents, is locked out, while MF, a receiving side, is not. The JST value in the condition is simply the wrong one. MF belongs there next to RIO. I am keeping the rule status-independent, as the comment already states, and I am not tying it to the document's workflow. Receivers should never sign at any stage, and signers are not blocked by licence. Any other unit type stays writable, as it is now.

Once JST can reach the signing path, the add-signature button on the document screen probably needs a handler for choosing a signer role. The screen hooks WyborRoli to SignerRolesForm.WybierzRole around AddSignature. Closing that window without a choice leaves the document unsigned. A UI test should run under a JST licence and sign a WPF document on its screen, using a certificate placed in the current user's store and removed afterwards. The test should confirm that the signature appears. A check that MF and RIO licences still get read-only signatures would pin down the other side.